Several foreach loops in CheckFreeSpace use numbered loop variables: renderer2 and renderer3 when the phantom is tinted red or green, and pickable2 and pickable3 when searching slots for the lowest stack of each needed item. The numbers carry no meaning. They suggest some relation to a "renderer" or "pickable" elsewhere, which makes the code harder to read. The loops should use plain descriptive names with exactly the same behaviour. This is part of a broader naming cleanup across the project's scripts.

When the placement check finds an intersection, CheckFreeSpace walks phantomScript.renderers and sets each material color to a red with alpha 0.39215. It also sets builder.canBuild to false and shows buttonCantBuild. Otherwise it tints the renderers green, sets canBuild to true and hides the button. Further down, two while loops (q1need and q2need) each scan slots for the Pickable whose propID[0] matches neededIds[0] or neededIds[1] and whose quantity[0] is the smallest below the 999 sentinel. The loop variables are called renderer2, renderer3, pickable2 and pickable3. The suffixes don't tell the reader anything.

A foreach variable's scope ends with its loop. The red and green loops sit in separate if/else branches, and the two slot scans sit in separate while loops. So each can simply be called renderer or pickable without clashing. What I still need to check is whether an enclosing scope already declares a local named renderer or pickable that is live where these loops run. C# rejects a nested local that shadows an outer one, so the compiler will catch that case. If it happens, I'd pick another descriptive name rather than bring back a number. Renaming to something longer, like phantomRenderer, is possible, but the short name matches the type and the loop body is tiny.

Nothing else has to change: the colors, the 999 sentinel, the comparisons and the assignments to slot1Lowest and slot2Lowest stay exactly as they are. The other renames in this cleanup are independent of this file. A test, if any, should confirm that the phantom still turns red with canBuild false on intersection and green otherwise. It should also confirm that the lowest-quantity matching slot is still chosen for each needed id. In practice, a clean compile plus a quick in-editor placement check is enough.